The shared enum types used by the web data layer, such as the player friend icon display state and the friend request configuration flags, are moving out of the web data project's own enums namespace into a common location that the API side can also use. Until every consumer is updated, the web data models, transfer models and services will not build. The player search result model and the other affected classes need to compile against the relocated enums, with unchanged behaviour for friend icon display and request permissions.

The search result model sits in TalroDor.Web.Data.Models and refers to its enums with the relative prefix `Enums.`, as in `Enums.PlayerFriendIconDisplay.None` and `Enums.FriendRequestConfiguration.AllowRequests`. Inside that namespace the prefix resolves to TalroDor.Web.Data.Enums. Once PlayerFriendIconDisplay and FriendRequestConfiguration live in TalroDor.Web.FrostyApi.Data.Common.Enums, that prefix no longer finds them. I could write the new namespace out in full everywhere, but a single using for TalroDor.Web.FrostyApi.Data.Common.Enums with bare type names reads better. It is also what the other files doing the same move are getting.

The one thing to check is that the property is named PlayerFriendIconDisplay, the same as its type. C# handles this case: when a member and its type share a name, an access like `PlayerFriendIconDisplay.None` still binds to the enum's static member. So the constructor default, the property declaration and the three assignments in UpdatePlayerFriendIconDisplay can drop the prefix without ambiguity. The logic stays as it is. A null friend gives CanRequest when the player's configuration has AllowRequests or Unconfigured, and CannotRequest otherwise. A friend without an AcceptedDate gives CannotRequest. An accepted friend gives ExistingFriend.

Every other file that names these enums needs the same import. Many of them keep their using for TalroDor.Web.Data.Enums because they probably still use other types from it. Where an import turns out to be unused after the move, as the ResourceModels one in one transfer model seems to be, I remove it. A test should pin the three branches of UpdatePlayerFriendIconDisplay, including the Unconfigured flag case, and check that a fresh result starts at None.